The test suites create scratch folders in the temp directory under opaque prefixes such as "sge-nf10-". These prefixes say nothing about which tests left a folder behind. Each prefix should name its suite's subject, so a stray folder in the temp directory can be traced to its tests at a glance.

In this test class, the readonly field `pasta` combines `Path.GetTempPath()` with the prefix "sge-nf10-" and a 32-character GUID. The GUID keeps the folder unique. Only the prefix is unclear, which makes leftovers hard to attribute. The class holds an SMTP-related scratch folder for notas fiscais sent by e-mail, so I am renaming the prefix to "sge-nfe-email-". The GUID suffix stays, so runs still do not collide.

The same problem appears across the suites: "sge-fin6a-tests-", "banks7-", "smallsv-ticket-", "smallsv-vazio" and others. I am renaming each to a descriptive "sge-" name in the same pass, keeping every suffix and `Path.Combine` call as it is. The prefix is probably not asserted anywhere, but that still needs a check. Behaviour does not change, so no new test is needed. The existing tests that create and clean up these folders should keep passing.